The method that gives a new element pack node its default name uses opaque local names: the running maximum is called `num`, and the lambdas filtering out the current node use a bare `o`. Anyone reading `AssignDefaultName` has to work out from context that `num` is the highest existing ElementPack suffix. Rename these locals so their purpose is clear on sight, and update the explaining comment to match. Behaviour must stay exactly the same: the same names must come out for the same diagrams. This is part of a wider tidy-up of unclear local names.

Today `AssignDefaultName` takes the other `ViewElementPackDiagramNode` instances in `DiagramModel.Nodes`, leaving out `this`. It keeps those whose `Name` starts with "ElementPack", strips that prefix, and takes the maximum of the suffixes parsed with `int.TryParse`. A suffix that does not parse counts as 0. The result lands in `num`, and the name becomes "ElementPack" plus `num + 1`. Nothing here is wrong. The problem is that `num` says nothing about what it holds, and the exclusion lambda calls its parameter `o`. The next lambda in the same chain calls its parameter `node`.

I'll rename `num` to `highestElementPackNumber` and the `o` parameters to `node`, so every lambda in the chain reads alike. The comment that says "num stays 0" has to change with it, or it will name a variable that no longer exists. I'm deliberately leaving the logic alone. The chain is enumerated twice, once for `Any` and once for `Max`, and it could be merged into one pass with a default value. That is a change in behaviour shape, though, and this task is rename-only. The same rename pass is going through other files in the same spirit: `flag`, `temp`, `obj` and `value1` are getting descriptive names.

Nothing else needs to change, since these are all locals and lambda parameters. Existing tests, or a quick check, should pin that the naming is unchanged. An empty diagram gives ElementPack1. ElementPack2 together with ElementPackX gives ElementPack3. The node's own name is still ignored.